Some of the application's own assemblies are now named under the IXVEVO prefix: the support framework, the mobile XML serializers and the mobile resource assemblies. The assembly-resolve handler still checks for them under the old HP names. As a result, runtime probes for these names are no longer recognized as ones to ignore. They should be ignored again, so that the runtime falls back quietly, for example to neutral resources, and does not end the process.

The handler upper-cases the requested assembly name. If the name contains one of a fixed set of markers, it logs "Assembly ignored", and per the comment it returns null so the runtime can use its own fallback. Several of those markers still read HP.SUPPORTFRAMEWORK, HP.MOBILE.XMLSERIALIZERS, HP.MOBILE.RESOURCE.RESOURCES and HP.MOBILE.RESOURCE. The assemblies now carry the IXVEVO prefix, as the IXVEVO.Mobile.JumpLists namespace elsewhere suggests, so those checks no longer match. Requests such as a serializer probe or a satellite resource lookup then fall through to whatever the handler does for unknown names, which the comment describes as ending the process.

My fix is to swap the prefix to IXVEVO in those four checks. I leave HP.PSG.UI.TOOLKIT, MICROSOFT.MSHTML and CYBEVEX.RESOURCES alone, because they name third-party or unchanged assemblies. The matching is a substring test on an upper-cased name, so IXVEVO.MOBILE.RESOURCE already covers the .RESOURCES variant; I keep both for clarity. I still need to check whether any remaining assembly uses an HP name that should stay on the list.

A test should resolve names like "IXVEVO.Mobile.Resource.resources" and "IXVEVO.Mobile.XmlSerializers" and expect null with no termination.